The Search command in the mail viewer opens a search view that fills the whole item-list pane and does nothing. Typing a word and pressing Enter finds no mails, because the loaded files are never indexed for searching. Users need to type a word in a search box, press Enter and see only the mails that contain it, listed under the search boxes. The labels of the search view should also appear in the application's language.

Right now init finds the mail list view in ViewManager.ViewDict and adds a FilterUserControl to its parent with Dock set to Fill and Visible set to false. It registers the control under NavigationBarPanels.Search and nothing else. Nothing listens to the control's OnEnterKeyPressed, so pressing Enter has no effect. Nothing creates an indexer either. Dock Fill also means the control covers the mail list, which is the place the results should appear. Its labels come from the FastSearch resource reader, so before building the control I set up FastSearch's input params with Common.Strings.AppLanguage and initialize that reader. I change the dock to Top so the list stays visible below the search boxes.

The search work belongs in ViewManager, not in this view. ViewManager will have CreateIndexer, IndexScan to feed each reader's mails into the indexer when DoIndexing is on, and SearchItems to query the index and fill the grid. Here I only call CreateIndexer once. It has to run even when the list view isn't found, because scans index through it. I also hook Enter. The handler checks for Keys.Return and that the sender is a Control, marks the key handled, and passes the trimmed box text to SearchItems. I still need to check how SearchItems handles an empty keyword. Indexing runs on its own threads, so a test should add two .eml files, press Enter repeatedly until results appear, and then check that only the mail holding the word is listed. A word that no mail contains should list nothing.